The form that talks to the device builds every protocol command from bare hex numbers. Service, class, interface and method codes, firmware-update object IDs and the Ethernet field ID all appear as literals like 0xC0, 0x0D, 0x02 or 6. The only guide to their meaning is the comments, and some comments disagree with the code around them. This makes the command sequences hard to review and easy to get wrong when edited. Each command should use the project's named protocol identifiers instead. Every byte sent to the device must stay exactly as it is today.

The form sends its command sequences through device_interface.SendCmd, which takes a service byte, a class byte, an interface byte, a method byte, a payload and the optic-port flag. Today every call passes raw literals. 0xC0 is the request service. 0x01 or 0x0D is the class. 0x01 or 0x07 is the interface, and 0x01, 0x02 or 0x03 is get, set or clear. The firmware-update path does the same with hand-filled bytes. It writes 0x05 and 0x03 as object IDs and 0x02 as the command in data[2], cmd[2] and start_cmd[2], and it passes 6 and 4 to create_update_queue. The Ethernet save check compares obj.Id against a bare 2.

The code is hard to read because of these literals. The comments carry the meaning, and some of them are stale. The ASRR_ENABLE comment, for example, sits above a get on interface 0x01 of the device class. The firmware queue calls carry trailing notes like "6 - это f.update.info.file". The project already has enums for these concepts: ADR_Table_Iface is used nearby, and Interface.IServices, IClasses and IMethods, DevClass, DIface, ETH and FirmwareUpdate_Iface exist too. I want every call site to say which service, class and method it means.

I plan a pure substitution. Each literal becomes the enum member whose value is that literal, cast to byte where the parameter needs it. 0xC0 becomes IServices.ISARequest and the 0x0D class becomes IClasses.ICATBL. For the device class I use DevClass.DEVICE. It is passed without a cast, so I need to confirm it is already byte-typed or convertible. Interface 0x01 becomes DIface.SOFT_VERSION on the device class and ADR_Table_Iface.GET_SINGLE_TABLE on the address-table class. I could instead add a typed wrapper such as SendGet or SendSet, but that changes the call shape in many places. I want this change to stay a mechanical rename whose correctness depends only on the enum values.

Some literals have no good name. Interface 0x07, the access-level/unlock interface, has no enum member I can find that clearly fits, so it stays 0x07. The 0xD4 protocol ID and the 0xCA restart frame also stay literal. The firmware object names are the risky part. FILE_CONTENT must equal 0x05, INCOMING_BINARY_FILE_INFO 0x03, INCOMING_BINARY_FILE_START 6 and OUTCOMING_BINARY_FILE_INFO 4. Their names do not obviously match the comments, which speak of the control-data file and the image file. I have to check each value in the enum definition, because a wrong pick would change the bytes sent. ETH.SERIAL_NUMBER likewise has to be 2, or the length check would move to a different field. Its comment still says "Object 2".

Method codes work the same way. ISet must be 0x02, IGet 0x01 and IClear 0x03 in both the SendCmd calls and the firmware byte arrays. The access-level request with payload uses set, and the unlock query uses clear. Nothing else in the file should need to change. The casts go inside existing expressions, and no logic, ordering, queue size or progress-bar setup is touched. I will leave the comments as they are, even where they are loose, so the change stays reviewable.

A test should show that the wire traffic is byte-for-byte identical. That means recording the frames device_interface queues for the read-table path, both write-table branches (GSMModem and default), the firmware prepare, info-queue and binary-queue steps, and the restart sequence, then comparing them with the current output. A small unit check on the enum values themselves would also work, asserting each equals the literal it replaces, and would catch a later renumbering.